Scanning for the keyboard's HID interface stops early when any enumerated device fails its attribute query. The device we want may then never be found, even though it is present, and this depends on what else happens to be plugged in. The scan should skip devices it cannot query and keep going. A match found partway through should not leak the open device handle or the device info list. Also, the preparsed capability data should be freed properly after each capabilities lookup.

In the enumeration loop, `bReturn` does two jobs: it drives the loop, and it holds the result of `HidD_GetAttributes`. So when one device rejects the attribute query, `bReturn` goes false, the inner block is skipped, and the whole scan ends. The comment there admits this. I want the attribute call tested directly in the `if`, so `bReturn` stays tied to interface enumeration alone. A device that fails is skipped, and its handle should still be closed by whatever cleanup runs after the block. I need to check that path. I prefer this to adding a separate flag or resetting `bReturn` by hand, because it stops the two meanings from ever sharing one variable.

When the usage and usage page match, the method goes on to build and return the device info. Early in that path I close `hFile` and call `SetupDiDestroyDeviceInfoList(hInfoSet)` so neither leaks. I need to confirm that nothing after that point still uses `hFile` or `hInfoSet`. I also need to confirm that the normal end-of-loop cleanup doesn't run again on this path and free them twice.

`HidD_FreePreparsedData` takes the preparsed data pointer by value. Declaring it `ref IntPtr` passes the address of our local instead, so the wrong memory is freed. I change the P/Invoke signature and the single call in `GetDeviceCapabilities`. A test should check three things. A device whose attribute query fails, placed before the target, must not stop the target from being found. A match must release both handles exactly once. Repeated capability lookups must not crash.